Several test classes each build the same account for the local FTP test server: nickname, 127.0.0.1, the server port, the tango/dropbox login, and a folder. They also each simulate a file drop on a box's picture and wait for the upload to finish. These copies have drifted. Some set Locked first and some never set it. The drop helpers take different parameters. A change to the server login or to the drop timing means editing every copy. The account setup and the drop-and-wait should each be written once and shared, so all the tests use the same steps.

Today ImportExportTests has a private Account helper that sets Locked, then Nickname, Address, Port (from ProgramHelpers.ServerPort), Username, Password and Folder. It also has a private Drop that takes a List<Form> to append the answered dialogs to. The upload tests have BoxOnServer, which builds a "Local" account field by field without touching Locked, and their own Drop that returns the list instead. The proxy test and the secure-transfer test each build an account inline and write out the DragEventArgs, OnDragDrop call and WaitFor on !box.Progress by hand. The work is the same in every place. It is just written four or five slightly different ways.

The fix is to put two public helpers on ProgramHelpers, where StartProgram, Field, Call, AnswerDialogs and WaitFor already live. The first is ServerAccount(nickname, locked, folder). The second is Drop(box, answer, params paths), which returns the dialogs that opened. I'm choosing the return-a-list shape over the append-to-a-list shape. Most callers only need the dialogs from a single drop. In ImportExportTests, the old shape forced a shown.Clear() before the broken-file drop, and that went away once I just reassigned shown. For the middle drop, where the dialogs don't matter, I can call Drop and ignore the result.

One ordering detail has to survive the move. In the import/export helper, Locked is set before the other fields. The encoded fields probably take their encoding scheme from Locked at the moment they are assigned. So ServerAccount must set Locked first, and I'll leave a comment saying so, so nobody reorders it. For the tests that never set Locked, passing false should match what they had, assuming the default is false. That is worth a quick check on TangoDropBoxAccount.

The secure-transfer test needs a different port (plainPort + 1) and extra fields: Security, Protocol, Cipher. It can start from ServerAccount and then override Port and set the rest. Overriding Port after construction is fine as long as Port is not one of the Locked-encoded fields. That also needs a look, because if it is encoded, setting it later under an unlocked account still uses the same scheme, which I expect is harmless. That test's own Drop wrapper stays. It only maps CertificateVerifierDialog to the chosen certificate answer and everything else to OK, then hands off to the shared Drop.

The shared Drop has to keep the 30 timeout passed to WaitFor and the assertion inside the AnswerDialogs callback. That keeps each test failing at the same point it did before. Each test file may then have leftover using directives for System.Windows.Forms or System types that it no longer needs. That's harmless, but worth tidying where the compiler allows. Any other test files not touched here that still carry their own copies should probably move over too.

No new behaviour needs pinning. The existing tests are the check, and they must pass unchanged. The locked "Work" account should still upload through the import/export path. "Home 2" should still import unlocked. The broken .dropbox file should still produce exactly one "Import Failed!" dialog with three accounts left. The proxy, resume, folder-error and ASCII upload cases should still see the same dialogs.